The results namespace for column reinforcement is called ColumnResults. That name is generic and does not say which extension owns the results. It is also easy to confuse with other column-related result code. Code consuming the result store should refer to it under a name that clearly ties it to column reinforcement, and it should still build and behave as before.

Right now the extension class in the ColumnReinforcement4 namespace imports ColumnResults. It also spells out ColumnResults.ResultStore in three places: the extensionResults field, the constructor, and the public GetResultStore accessor. The constructor builds it with new ColumnResults.ResultStore(this) alongside ColumnReinforcementData, so the host can query results before OnCreate. The namespace is being renamed to ColumnReinforcementResults to match the ColumnReinforcement naming already used for the data class. Every fully qualified reference here has to follow, or the file will not compile.

I am keeping the fully qualified form rather than dropping the prefix and relying on the using directive. That keeps the change mechanical. It also avoids any chance of ResultStore clashing with another type of the same name brought in by the other usings. GetResultStore is public, so callers elsewhere that name the return type probably need the new namespace too, and that still needs a look. The namespace declaration in the results project itself must also change. Behaviour does not change. A build plus a check that GetResultStore returns the same instance that was created in the constructor is enough.